The walking player moves at a different speed depending on frame rate. Its bottoms, arms and feet are pushed from the per-frame update. On a fast machine the pushes land more often and the character climbs and strides harder. On a slow one it barely moves. The same goes for the example wheel's torque. Players on different hardware should see the same motion for the same input, held for the same length of time. The existing test that the left foot moves should also be tightened to check how far it goes, not just its direction.

Today PlayerWalk adds BottomPower upward to both bottom rigidbodies every Update, whether or not anything is held. While exactly one of push_R and push_L is held, it also adds the side's arm lift (R_YPowar or L_YPowar), the side's foot push (R_XPowar or L_XPowar) and a second BottomPower to the opposite bottom. Every one of these calls uses the default force mode. As I understand Unity, that mode applies the vector over one physics step each time it is called. So the total impulse per second grows with how many Update calls happen, not with time passed. At a high frame rate several frames can fall inside one physics step and stack up. At a low frame rate a step may get one push while the simulation advances further. The maxspeed clamps cap the worst of it on the clamped bodies, but acceleration below the cap still depends on frame rate.

I could move all of this into FixedUpdate, but the input flags come from UI buttons and key polling in Update, and the speed clamps read velocity right after the pushes. Restructuring that is a bigger change than the bug needs. Instead I compute steps as Time.deltaTime divided by Time.fixedDeltaTime once per Update and multiply every AddForce vector by it. A frame lasting exactly one physics step keeps today's strength. Shorter frames give proportionally less, and longer frames give more, so force per second stays constant. The extra BottomPower given to the opposite bottom gets the same scaling, which keeps the side lift in ratio. The clamps stay as they are.

Other Update-driven forces need the same treatment. The example wheel controller's AddRelativeTorque calls with ForceMode.Acceleration get the same deltaTime over fixedDeltaTime factor. Any other scripts pushing rigidbodies from Update still need a look. The header comment should say that forces are scaled by frame time in steps. One edge: the first frame, or a hitch, can have a large deltaTime. That now produces one big push where the old code gave a small one, though the maxspeed clamps bound the result on the clamped bodies.

The job test that holds A for 0.1 seconds should check a value, not just a sign. The left foot's x velocity should come out near -2. That is L_XPowar of -30 applied over two frames of 1/30 s each, which only works if the pushes are scaled by frame length. The arm's upward velocity check can stay a sign check.